When a card's health changes, the colour flash meant to show the increase or decrease can land on a health label that is no longer the one being displayed. Players should always see the feedback on the health text that is visible after the card refreshes.

The health-change handler resets any running stat feedback. It then saves `_healthText` into a local variable, calls `UpdateUI()`, and returns early if `delta` is 0. Otherwise it picks a decrease or increase colour and passes the saved reference to `PlayStatChangeFeedback`. Because the reference is taken before `UpdateUI()`, the feedback targets whatever text component existed before the refresh. If `UpdateUI` reassigns `_healthText`, for example by switching to another visual layout, the flash probably plays on a stale or hidden label. I still need to check how `UpdateUI` chooses that field.

The fix is to drop the early capture and read `_healthText` at the moment feedback is played, after the UI has refreshed. The colour choice, the default health colour and the early return on zero delta stay the same. It is worth confirming that `PlayStatChangeFeedback` tolerates a null text if `UpdateUI` can clear the field. A test should change health in a way that makes the card refresh its label, then assert that the current health text receives the feedback colour.